The drag-and-drop handlers for the Planned, In Progress and Done task columns are hard to read. Every bounds check on the drop index is broken across two lines, with the `.XListBox.Items.Count` part wrapped onto its own line after `this`. The loop that walks up to the enclosing list box item tests a negated comparison against null. The wanted outcome is cleanup only: each bounds check fits on one line and the null test reads directly, while drag-and-drop behaves exactly as it does today. This matters because the index logic is subtle and gets reviewed often.

Right now every drop handler computes `k` with `GetListBoxItemCurrentIndex` and then checks `k < 0 || k > this.<Column>ListBox.Items.Count - 1`. There are six such checks across `PlannedListBox`, `InProgressListBox` and `DoneListBox`, each split after `this` with the member access continued on the next line. In the same-column branch, an out-of-range `k` takes a path that removes the task at `preIndex` and re-adds it. In the cross-column branch, it sets `k = ...Items.Count` so the card is appended. Separately, the hit-test loop that climbs from `dragObject` looking for a `SurfaceListBoxItem` uses `!((dragItem = dragObject as SurfaceListBoxItem) == null)` to decide when to break.

There is no functional defect here. The problem is that the wrapped `this` / `.PlannedListBox` form makes each condition look like two statements, so the bounds logic is hard to scan. That logic is exactly what the surrounding comments spend paragraphs justifying. The double negation in the loop also makes a reader stop and work out whether the break fires on a match or on a miss.

My plan is a purely mechanical rewrite. Each condition gets joined onto one line with the same operands, operators and `- 1` offset. The negated test becomes `(dragItem = dragObject as SurfaceListBoxItem) != null`, which is logically identical, and it keeps the assignment inside the condition. That matters because `dragItem` feeds the `while (dragItem == null && dragObject != null)` guard.

I considered going further, for example pulling the repeated bounds check into a helper or collapsing the three near-identical column handlers. That would change structure and risk subtle differences: the same-column branch removes before inserting, while the cross-column branch relies on the count staying unchanged. I'm keeping this a formatting-only change so the comments about indices remain accurate word for word. No other files need to change.

The edge cases are the ones the comments already describe. `k` of -1 is the drop-on-empty-space case. `k` equal to `Count` or beyond appends. Same-column reorders must still land after the hovered card when moving down and before it when moving up. A test, or a manual drag check if none exists, should cover three things:
- Dropping past the last card in each column appends.
- Reordering within a column by dragging index 1 onto index 3, and index 3 onto index 1, with four cards gives the orders the comments describe.
- Moving a task between columns removes it from the source, so it never appears twice.

Results should match the current build exactly.